When importing minutes from an Excel sheet, leaving the Actionee column unmapped shows an informational message but the import keeps going anyway. It should stop there, the same way a missing Action Required mapping already does. Otherwise the user is told something is wrong while the import still runs. The user should then see only that one message, with nothing imported from that attempt.

In the import handler, the branch for an unmapped Actionee column shows the M_3313 message through MessageBox.Show and then falls out of the else block. Execution moves on to loading login names and the rest of the import. The message is shown and then ignored. I'll end that branch with goto lbl, which jumps to the label the method already uses to leave the import. I prefer that to a bare return because it probably runs whatever shared exit handling sits at that label, though I still need to look at what lbl does. I also need to check the other mapping checks in the method to see whether any of them fall through the same way.

For the test, the existing Excel scenario imports once with Action Required unmapped and once fully mapped. I'll add a middle pass that restores Action Required and clears the LINK of row 7, which is the Actionee mapping. The assertions become positional. The first two messages must be exactly "Please map the Action Required column." and "The Actionee column is not mapped." The third must start with "Invalid action type". This pins down that the Actionee pass shows just one message and no follow-on errors from a continued import. The MOM_DETAILS count must stay at zero. UI.Messages.Take needs System.Linq available in the test file, so I'll check that.